Several adapter update paths that drive the creature animator from the controller's velocity use terse or inconsistent local names, such as "spd", and one of them splits the speed into two locals where a single expression would be clearer. I want these spots tidied so the animator-speed code reads the same way in every adapter. Behaviour must not change: the same animator parameter gets the same velocity magnitude. Consistent naming makes later edits and reviews of these near-identical blocks easier.

In this file three update paths check that EnemyAI.creatureAnimator is not null and then feed it the magnitude of ControlCompanyBridge.GetControllerVelocity(EnemyAIController). The first writes to the "Speed" parameter. The other two write to "MoveZ". The first one stores the velocity in its own local, then takes the magnitude into "spd". The other two compute "spd" inline. Nothing is wrong functionally. The abbreviation and the uneven shape just make three copies of the same idea look different, and the same kind of cleanup is going on in neighbouring files: "sa" is becoming "snail" or "slenderman", "asml" is becoming "assembly", and so on.

I'll rename "spd" to "speed" in all three places. In the first block I'll fold the velocity local into a single expression that takes .magnitude directly, which matches the other two. I'm keeping the comment that explains speed as the magnitude, with the (3, 0, 4) giving 5 example, because it still describes the value accurately. I'm not pulling a shared helper out of these blocks. The parameter names differ ("Speed" versus "MoveZ"), and a rename-only pass keeps the risk close to zero.

The only edge case is scope. "speed" has to be unused elsewhere in each of those methods, or it will clash or shadow. I still need to check each enclosing method for that. The null-check on creatureAnimator and the TickHostSync call after it, with its 0.08f interval, stay exactly as they are. A test could pin that each adapter still sets its animator float to the controller velocity's magnitude, for example 5 for a velocity of (3, 0, 4).